The `_Language` enum in `Common` piles up many aliases per language (CHINESE, CN, TW, eChinese, _C, 中文 and others), so every value has several names. I want one name per language, 简体中文, English and 繁体中文, so the enum is unambiguous and readable.

Right now `_Language` maps three integer values (0 simplified Chinese, 1 English, 2 traditional Chinese) through many duplicate member names. The comment says each part of the program names them its own way. Duplicate-valued enum members make `ToString()` and the debugger show an arbitrary alias for a value. They also make switch statements and comparisons read inconsistently, and nothing stops new aliases from accumulating. The clean fix is to keep one canonical member per value: 简体中文, English, 繁体中文. I could mark the aliases obsolete instead, but that keeps the `ToString` ambiguity.

The implicit numbering still gives 0, 1 and 2, so stored integers and casts keep their meaning. Edge case: code that references any dropped alias, such as `_Language.CN` or `_Language.TW`, will stop compiling. I probably need to search the project for those names and switch them to the canonical ones. Serialized enum names, if any, need a look too. A test should pin down the values 0, 1, 2 and that `ToString()` returns the canonical names.